Uninstalling the capture installer leaves its registry entries behind. Uninstall only removes the PDF101 application key by name, so an installer that uses a different application key leaves it, and the manufacturer key under Software stays too. Uninstall should remove whichever application key was installed, then the emptied manufacturer key. Registry handles opened during install and uninstall should also be released.

Uninstall opens the manufacturer key and gets the application key through GetApplicationKey. It deletes "Defaults" beneath it, then deletes the hard-coded subkey "PDF101" from the manufacturer key. A subclass such as the capture installer probably overrides GetApplicationKey with another name. Its application key then survives, and the later RegDeleteSubKey of "Norroza Technologies" under Software probably fails because that key is not empty. I could make the name a second overridable member, but it could drift from what GetApplicationKey returns. Instead I delete through the application key handle with an empty subkey name, which should remove the key the handle names whatever it is called. That keeps GetApplicationKey as the only source of the name.

Several RegistryKey objects are never closed. In the install path these are defaultsKey, applicationKey, manufacturerKey and softwareKey. In the managed uninstall path they are application, manufacturer and software. I close application before DeleteSubKeyTree so no open handle sits on the tree being deleted. The PDF101 client setup code opens keys the same way and needs the same closes. A test should install and uninstall with the capture installer alone and check that the whole manufacturer key is gone. The existing Installer uninstall test should still confirm the PDF101 key is removed.